Clicking several playlists quickly goes wrong. Each click starts its own load. Whichever load finishes last fills the song list, even if it is an older click. As a result the header can name one playlist while the songs come from another.

The sidebar playlist fetch also has a problem. If the music client is not ready yet when the fetch is first tried, the sidebar stops trying for good and stays empty.

Wanted: the song list always matches the playlist clicked last, and the sidebar retries once the client is available.

The per-playlist loader has no gate. Each click sets `_pendingTitle` right away and then starts a `Task.Run`. That task awaits the QQ or Netease fetch, which asks for up to 300 songs. When it returns, it writes any non-null result into `_pendingSongs`. A slow response from an earlier click can therefore overwrite the songs of a later click. The title has already moved on to the later playlist, so the two disagree. The doc comment even describes this "last one to finish wins" behaviour.

My fix is to remember which playlist was clicked last in a volatile field, set on the UI side before the task starts. Inside the task, I apply the result only if that field still refers to the same `pl`. I prefer this to cancelling earlier loads with a token. Both fetch calls currently get `CancellationToken.None`, and a reference check is enough to stop stale writes without changing how the clients are called.

There are edge cases. Clicking the same object twice still applies fine. A different `PlaylistInfo` instance for the same playlist would make the earlier result count as stale, which is harmless. If the latest load fails or has an invalid Netease id, the earlier result is dropped, and the list probably keeps whatever it showed before. I also need to update the doc comment.

The sidebar fetch has a separate cause. It sets `_next = DateTime.MaxValue` before checking whether `_client` exists. When the client is null it resets `_running` to 0 but leaves `_next` at MaxValue, so the `DateTime.UtcNow < _next` check blocks every later attempt. Setting `_next` only after the client is confirmed fixes this.

Tests should cover two things. First, a slow load for playlist A followed by a fast load for B must leave B's songs in place. Second, a fetch tried while the client is null must run again once the client appears.